Tests that log in through the scene helper get back the login screen, which they rarely use. Almost every test then looks up the server's stored player for that account by hand. The login helper should hand back the server's player record directly, so the repeated lookup goes away.

Right now Scene.LogIn adds a CSInterfaceLogin, walks it through registering, connecting, creating the character and logging in, and then returns that screen. The callers I know of (store, gacha, payment, settings, role room and editor tests) throw the screen away. Each of them follows the call with Scene.Server.World.Accounts[account].Player to get the stored player. The screen is the wrong thing to return. Once login has handed over to the lobby loading, what callers want is the server's record. So I'll have LogIn return GameServer.Player, read from the World's account map by the account name it was given.

This also holds when register is false, because the account and player already exist on the server (made through Scene.Held, which replaces the hand-built account setup in RoleRoomTests and RoleTests' Player helper). I should check whether anything still uses the returned CSInterfaceLogin and update each caller. Tests should assert that the returned player matches the client's data, for example name, coins and the last-used role.